Printing a children list from a template has no end-to-end check. Nothing confirms that a Bambini/Elenco template's options actually decide which children land in the printed PDF. I want a test that builds such a template, prints it through File → Stampa elenchi bambini, and checks that only the chosen children appear.

There is a second problem. The template editor needs the Stamp field folder beside the test host's startup folder, but only one existing test sets that up. Any other test that uses the editor fails or passes depending on which test runs first.

Today the only test that drops fields into the template editor is the "Scheda" one. Inside its dialog block, before typing into `RtfBox`, it checks whether a `Stamp` folder exists under `Application.StartupPath`. If not, it runs `ln -s` to link `Suite.Bin/Stamp` there. Separately, the helper that writes `entry.exe` and creates the child AppDomain always links `Stamp` into its own `dir`, because the print engine reads field files beside the program. So there are two lookup locations: the print engine's, beside the program, and the editor's, beside `Application.StartupPath`. Only the first is prepared centrally.

I want to add a test for a children list. It opens `persStampeButton_Click` and selects `Bambini`/`Elenco` in the `stampList`. It creates a new template, types "Iscritti ", and drops the list field `\Stamp\ElencoBambiniIcon\Pict\0001.iap` through `RtfBox_DragDrop` with a `DragElement`. That drop goes through the editor, so the editor's `Stamp` link must already exist. If the link stays in the Scheda test, the new test only works when the Scheda test runs first. Copying the same three lines into the new test would work, but it repeats the order-sensitive setup every time the editor gets used.

My plan is to move the link into the helper, next to the existing `ln` for `dir`, and keep the `Directory.Exists` guard. That guard matters. `Application.StartupPath` is the same for every test, so the link persists across runs. Running `ln -s` again onto an existing directory link would probably put a nested link inside the target instead of failing cleanly. `Directory.Exists` follows the link, so once it points at a valid folder the step is skipped. I'll extend the helper's comment to name both locations. The Scheda test then just drops its own copy and otherwise stays the same.

The new test inserts two children: Rossi Giulia, born 2021-03-05, and Bianchi Luca, born 2022-01-10. Neither child has a contract, so the test unchecks `contrattoAttCBox` in `opzElencoBambini`. Otherwise the active-contract filter would probably empty the list and make the assertion meaningless. It then checks `dataNascitaCBox`, selects `annoRButton`, and sets `annoTBox` to "2021". It sets `titoloTBox` to "Nati 2021" and saves.

For printing, it calls `stampaElechiBambiniToolStripMenuItem_Click` (the handler name is spelled that way in the form). In the `StampeSelect` dialog it checks only the list item whose text is "Nati 2021", so any other templates are not printed, and then clicks `stampButton_Click`. I find the output the same way the Scheda test does. I snapshot the existing PDFs in the temp `InfoNido` folder beforehand and take the file that appears afterwards. That avoids depending on file names or on leftovers from earlier runs.

The test should pin the filtering. The page content of page 1 is decoded as Windows-1252. "Rossi" must appear and "Bianchi" must not. Together these show that the year option is applied: the list isn't simply all children, and it isn't empty. `Assert.NotNull(pdf)` catches the case where nothing is printed at all.